The UI test helper is fragile under Mono. An answer that opens another dialog (an OK button that asks a question, a Find button that shows a file dialog) leaves the answering timer stuck. Each test has to remember to defer its clicks, or the run hangs instead of failing. On a fresh machine without a desktop folder, file dialogs break. When several things go wrong, only the last is reported, with no sign of which message boxes appeared. Answers should be able to click through naturally, and failures should report everything. The file-dialog answer should be one shared helper.

Right now the answers registered through Answer and AnswerCommonDialog run inside AnswerOpenDialogs, which is the timer's Tick handler. Under Mono no further tick fires while one is still running. Suppose a handler presses a button that opens a modal dialog, such as a message box or a Mono file dialog. Then the handler does not return until that dialog closes. Nothing answers the dialog, and the 5-second "unexpected dialog" fallback never runs either, so the test hangs instead of failing. The tests already know this. EditTests, SetupTests and AlbumTests each wrap their final click in f.BeginInvoke, and EditTests says so in a comment: OK asks its question from outside the answering timer. Every new test has to remember the trick.

I want to fix this once, in the helper, rather than in each test. I'll add a private Later(f, answer) that posts the answer with f.BeginInvoke, so it runs after the tick has returned. Answer and AnswerCommonDialog will both go through it. The matcher still returns True at once, so the answer is still consumed and removed from answers in the tick. Only the work is deferred. Because the deferred code no longer sits inside the tick's Try/Catch, Later needs its own catch, which records "answering <type>: <exception>" in unexpected. Otherwise an assertion failure inside a handler would land in Application.ThreadException or go unreported. With this in place, the tests can drop their BeginInvoke wrappers and call PerformClick directly.

The file-dialog answer is copied in three variants. PdfTests has AnswerSaveDialog, which picks the ComboBox whose type is exactly ComboBox and whose style is DropDown, then clicks AcceptButton. AlbumTests has AnswerFileDialog without the exact-type check. EditTests finds a combo whose text is "site" and a button labelled "Save". I'll keep the strictest one, the PdfTests version, and make it a public AnswerFileDialog(file) in this module. The AcceptButton covers both Open and Save without depending on labels. The three test files then call it instead of their own copies.

Mono's file dialogs start in the user's desktop folder. On a new machine or CI account that folder may not exist, so EnsureStarted should create Environment.SpecialFolder.DesktopDirectory alongside ConfigHome. CreateDirectory is a no-op when the folder already exists, so this costs nothing elsewhere.

Reporting needs work too. unexpected is assigned with `=` in three places, so a later failure overwrites an earlier one. Now that answers run separately from the tick, more than one failure can pile up in a run. I'll switch all of them to `&=` and end the unexpected-dialog line with vbLf so the entries stay readable. When Run throws on unexpected, I'll append String.Join("|", Messages). Messages is probably the record of message-box texts seen, so the failure shows what the user would have seen just before. One edge case: `&=` on Nothing yields the appended string, so the IsNot Nothing check still works.

A test should pin down a few things. An answer whose button opens a message box must be followed by that box being answered, without any BeginInvoke in the test. SetupTests' FrmPass OK followed by AnswerMsgBox does exactly this. AlbumTests' Find button opening a file dialog from inside an answer checks the nested case. An exception thrown in a handler must surface as a failure of Run, not a hang. The existing PDF-save and album-save tests exercise the shared AnswerFileDialog.